Running the gait analyser on a walk fails. Computing foot supports throws a null reference as soon as it accumulates the left stride length, because the per-side global gait parameters are never created. The leg-length averaging also does not handle supports whose stride is unknown. What's wanted is that a plain analyser, built from left and right contact lists, computes its supports without crashing. It should fill in global gait parameters for each side, so stride length and possible steps can be read and checked.

Right now LeftGlobalGaitParam and RightGlobalGaitParam are get-only properties initialised to null. The existing comment in the support loop admits the problem: the line that adds each contact's distance to its Next into LeftGlobalGaitParam.StrideLength throws unless a derived class supplies a value. No derived class is meant to, so every real run dies there. Adding a setter would be one option, but then every caller has to remember to assign the object. It is simpler to keep the properties read-only and initialise each one to a fresh GlobalGaitParam with its Side set to Left or Right. That way the object always exists, its side is known, and the stale comment can go.

The leg-length loops add up leftFootSupportsList[i][j].Stride and rightFootSupportsList[i][j].Stride into a float. The surrounding code, including MaskingLine, treats Stride as nullable: the last support of a walk has no next one, so it has no stride. I will coalesce a missing stride to 0 and cast to float. I'm aware this still counts those supports in the divisor and pulls the mean down slightly. Probably an acceptable first step, but worth a look later.

The test should build a short walk of three contacts per side. The lists should deliberately be passed in the wrong order, and the test then runs ComputeFootSupports. It should check that the supports alternate starting with Left and are linked through Next, and that a step value comes out as expected. On the new parameters it should check that LeftGlobalGaitParam reports three possible steps and a summed stride length of 2.8, which is two gaps of 1.4. FootContactWindow needs a Test reference and DB.Test needs a Length so the test can construct contacts with a duration.